In Drop the Ball, while the pause/exit menu is open, a mouse press or tap, including one aimed at the menu's buttons, still aims and launches the ball. Pressing Escape again also re-enters the branch that opens the menu. The paused game should ignore gameplay input until the player resumes.

In Update, the Escape handling checks whether the start menu is active, and if not, whether gameMenu is active. When gameMenu is active it sets timeScale to 0 and opens exitMenu. gameMenu probably stays active behind the exit menu, so a second Escape hits that same branch again. The later branch that presumably handles closing the menu never gets reached. I'll add !exitMenu.activeSelf to the gameMenu condition so a repeat Escape falls through to that later branch, which still needs a look.

The aim/launch block only checks gameOn && !played. Input.GetMouseButton still reads presses even when timeScale is 0, so a click on the exit menu's buttons can aim the ball or set up a launch. Guarding that block with !exitMenu.activeSelf is simpler than clearing gameOn on pause, because that would mean restoring gameOn correctly in ResumeGame. A test should open the menu, click, and check that nothing is aimed or launched. It should also press Escape twice and check that the second press does not re-run the pause branch.